Serializing or copying a `FormulaMsDetail` reads the `m_hasValues` field directly. That field may not be populated, so the saved "which values exist" map can be null or stale. Both serialization and copy-construction should use the same up-to-date has-values data that the rest of the class sees.

Right now `GetObjectData` writes `m_hasValues` straight into the `FormulaMsDetail+m_hasValues` entry. The copy path also enumerates `source.m_hasValues` when it builds a fresh `ResultAttributeBoolDictionary`. There is also a `HasValuesDict` member on the class. It is probably a property that makes sure the dictionary exists and is current before returning it. If so, reading the raw field skips that step. Serialization could then store null, and copying from a source whose field was never set could throw on enumeration. I'll switch both reads to `HasValuesDict` so they go through the same accessor that `ValueExists` and similar code likely use.

I'm leaving the writes to `m_hasValues` in the copy path as they are, because they fill the new instance's own dictionary. I should check what the `HasValuesDict` getter actually does and whether the deserialization constructor pairs correctly with it.

A test should round-trip a freshly created detail with no values set, and copy one. It should assert that the has-values map comes back non-null and matches the original.